The main menu gives no sign that a game is running with mods loaded, so players and support staff can't tell a modded session from a vanilla one. When a mod is present, the main menu should show a "(MODDED)" label, and a test should guard this.

The test scene built by Scenes puts together the main menu UI by hand. Today it has nothing that could show mod status, so a ModInfoUi component has nowhere to live in tests. I'm adding a Text child named "ModInfoUi" under ui.m_MainMenuUi and attaching ModInfoUi to it. It goes in the shared scene setup rather than inside the one test, because the real menu probably carries that label all the time, and every test should see the same layout.

For the test itself, I copy the assembly of TestModPlugin into PluginManager.ModsFolder as TestMod.dll. That is the real way a mod gets picked up, not a faked flag. I create the folder first, since it may not exist yet. A finally block deletes the file so later tests start vanilla. The test runs the scene until the login UI is active, then checks that the label text is exactly "(MODDED)". Whether the plugin scan runs before that point is something I still need to confirm.